The media-service tests read the Office room's queue length by repeating the same cast-and-count expression over and over: before and after each queue action, and inside the wait conditions that follow. It is noisy, hides what each assertion is checking, and any change to how the queue is read would have to be made everywhere. I want the queue length read in one place, so the tests read plainly as "queue grew by N" or "queue is N and X is playing". Test behaviour must stay exactly the same. Separately, a timed-out wait should report the signal's value as it stands at timeout.

Right now every queue check in these tests spells out `((JArray)system.Gateway.Room("Office")["queue"]).Count`. It appears when a test captures a starting length before a PlayLater, inside the `system.Until` lambdas that wait for the queue to grow, and in the combined conditions that pair a queue count with `Playing()`. Tidal browse, collection and actions and Qobuz browse, collection and actions all do this. The lookup is identical each time: the Office room, its "queue" field cast to a JArray, then Count.

The class already has a small helper for the other thing these tests keep asking about: `Playing()` fetches `system.Gateway.Room("Office")` and digs out the current track. The natural move is a sibling private method that returns the queue's Count, placed next to `Playing()` and hardcoding "Office" in the same way. I won't add a room parameter, because every caller uses Office and `Playing()` doesn't take one either. Keeping the two helpers in the same form makes the conditions read evenly, for example "QueueLength() == 5 && Playing() == ...".

It has to be a method and not a cached field or a value captured once. The `Until` conditions are re-evaluated under the signal lock after each signal until the deadline, so each call must fetch the room afresh. A method called inside the lambda keeps exactly the current per-evaluation semantics. Where a test stores a baseline in `length` before calling PlayLater, that stays a local taken once, as it is now.

On edge cases, nothing about failure behaviour should move. If the room has no "queue" or it isn't an array, the cast still yields null or throws, as the inline expression would, and that happens inside the same lambda or at the same statement. The expected counts (length + 9, + 5, + 1, and the absolute 1, 3, 5, 9, 11) and the "what" descriptions passed to `Until` stay untouched, so timeout messages for these waits read the same.

The other part of the work is in the test harness's `WaitFor`. It currently builds its description string, including "(is {Latest(key)})", before it starts waiting. So when it times out it reports the value from the start and not the one at the deadline, which misleads whoever reads the failure. I'll add a private `Until` overload that takes a `Func<string>` and evaluates it only inside the `Assert.Fail` at timeout. `WaitFor` then passes a lambda. The public `Until(Func<bool>, int, string)` keeps its signature and simply wraps the string in a lambda, so none of the call sites in this file need touching for that. Since the message lambda runs inside the existing lock, `Latest` is read under it, as the condition's reads already are.

For verification, no new test is needed. This is a pure refactor of the test code plus a message-timing fix. The existing media tests for Tidal and Qobuz should pass unchanged, and they exercise every rewritten condition. If I wanted to pin the message change, a deliberately failing `WaitFor` on a signal that changes during the wait would show the final value in the failure text, but I'd probably check that by hand and not keep it as a test.